ComplexType flags that sit above the 32-bit range are lost when a model is saved and loaded back. An example is Deployable combined with IsForm. The XML writer and the binary serialization both narrow the flags to int, and the readers parse them as int. These flags should survive a round trip exactly.

Today the XML writer emits the "flags" attribute for ComplexType and TypeRef as ((int)item.Flags).ToString(). Any bit beyond 32 is truncated before it reaches the file. The reader side calls Convert.ToInt32 on that attribute, so it could not hold a wider value anyway. ISerializable GetObjectData also writes Flags as Int32, and the deserializing constructors cast entry.Value straight to the enum. ComplexTypeFlags probably has a long underlying type by now, which is why only the int casts are losing bits. Widening everything to long is the simplest fix. Writing the value as a string of names would break existing files, whereas a number stays readable.

The writer needs ((long)item.Flags) in both places. Readers need Convert.ToInt64. On the binary side, reading with Convert.ToInt64(entry.Value) keeps older streams, stored as Int32, loadable. GetItemOptions needs the same for IncludeFlags: today it reads with GetInt32 and writes int, and it should read with GetInt64 and write long. That might throw on older Int32 payloads, so it probably needs a check. A test should set Deployable | IsForm, save the model, load it back, and assert the flags are equal.